The forex watch list's world clock has no St. John's. Every city it shows runs either at a whole-hour offset or, like Mumbai, at a positive half-hour one. St. John's, at UTC-2:30, should appear among the listed places with a clock that reads the right local time. A half-hour offset behind UTC is an easy case to get wrong, so it should be covered the same way Mumbai already is.

Today the watch-list test opens ForexWatchList, expects four "birga_name" entries, and checks that the sorted "bir_name" texts are exactly nine cities from Chicago to Wellington. It then finds Mumbai's row and asserts that its bir_time text matches UTC plus 330 minutes, formatted as h:mm. It allows the current or previous minute so a minute boundary cannot break it. Once St. John's is in the list, that expected set is wrong, and nothing checks a negative fractional offset. That case is where the app's clock arithmetic is most likely to slip, for example by dropping the 30 minutes or carrying the hour the wrong way.

I insert "St. John's" into the expected names. Under ordinal ordering it falls between "New York" and "Sydney", since 't' sorts before 'y'. I turn the single Mumbai check into a loop over city and offset pairs: Mumbai at 330 and St. John's at -150. Each row is found by its exact text, so the apostrophe must match what the app shows. The one-minute tolerance and the invariant h:mm format stay as they are. The "birga_name" count of four stays unchanged. The app's city data and its offset handling probably need the matching entry, and they need a look to make sure a negative half-hour offset is applied in the right direction.